The payments summary in the closing report overstates cash: when a customer pays more than the total and gets change back, the tender line shows the whole amount handed over, not what was actually collected. Sale totals and tender totals then disagree. Credit collections have the opposite problem: their receipts record the collected amount as "change", so the drawer cash count drops it and comes out short. Tender totals for sales should be net of change given. Credit collections should count in full, both in their own summary and in the drawer.

In the loop that builds `Pagamenti` and `RiscossioneCrediti`, each `PagamentoSct` row adds its `AmmontarePagamento` to the record for its tender code. The `Resto` held in the `TrailerSct` rows is never considered. So a sale paid with a large note shows the whole note under cash. The drawer calculation further down does subtract `Resto` from the cash payments. For a credit-collection receipt (`TipoTransazione.Recupero`), though, that "resto" is the collected amount itself. Subtracting it there wrongly drops money that really stays in the drawer.

For sales, change is always given in cash. So I subtract the receipt's total `Resto` from the record of its first cash tender, which I catch by checking `TipoPagamento == TipologiaPagamento.CONTANTI` while walking the rows. I'm not spreading the change across tenders, because it has no meaning for cards or vouchers. If a receipt has change but no cash row, which should be rare, I fall back to the last record the loop touched. That keeps the total right even if the tender split is not ideal. If there are no payment rows at all, there is nothing to adjust. This only runs when the receipt is not a recovery, so `RiscossioneCrediti` keeps the full collected amount. To make this work, `r` has to be declared outside the inner loop. The recovery test is computed once and reused to pick the list.

In the drawer calculation, the subtraction of `Resto` becomes zero for recovery receipts, and everything else stays as it is. Tests should cover four cases. A cash sale of 17,50 paid with 20,00 should show 17,50 under cash in the payments summary. A mixed card-and-cash sale with change should reduce only the cash line. A credit collection should appear in full both in `RiscossioneCrediti` and in the drawer cash. A plain sale should still leave the drawer figure net of change.